The file system chooser misbehaves in three ways. A folder whose name holds a dot, such as Music.2, is treated as a file name, so folder pickers fail to open in that folder. Setting the default path to a location under no root leaves the tree empty instead of showing the first root. Clicking the same file twice does not put its name in the textbox again. All three should work.

When a DefaultPath is given, Browse resolves it against the roots with GetDefaultPath. It then treats any last segment containing a dot as a file name: it strips that segment, opens the tree at the parent and puts the segment in the textbox. That only makes sense in OPENFILE mode. In folder modes a directory like Music.2 loses its last segment, so the chooser opens one level too high. I will apply the dot check only when iMode is OPENFILE. Folders with dots in an open dialog still hit the heuristic, but that is an existing trade-off. The DefaultPath setter passes GetDefaultPath's result straight to InitRoot. A relative path, or any path under no root, probably yields an empty list, and that leaves the tree blank. Browse opens the first root when there is no path, so the setter should fall back to a list holding iRoot.FirstOrDefault().

In the row click handler, iCurrentWatchableTreeItem is set for every row, leaves included. A repeat click on a file is therefore swallowed, and clicking library.xml twice in a row does not put its name in the textbox the second time. I will record the current item only for folder rows, so double-click protection stays for stepping down. Tests should cover three cases: a music folder named with a dot opens under Add, a location that lies under no root falls back to the first root, and the file clicked last wins.